When an HR user adds employees to a scoring run (Μοριοδοτήσεις), the run's screen should then list those employees. The user picks them in the "Προσθήκη Εργαζομένων" window, chooses a position type such as "Τμήμα", and confirms with "Ολοκλήρωση Επιλογής". Today the success message appears, but it is not clear that the right employees end up in the run, or under the tab for the position type chosen. Users need to see each added person, by surname and code, under that tab to trust the run before scoring.

The current test in ErgazomenoiTests stops at two checks. It waits for the message "Η δημιουργία των εγγραφών ολοκληρώθηκε με επιτυχία", then asserts that the first tbody no longer says "No records available". That only proves some row appeared. It would still pass if the grid showed the wrong employee or an empty placeholder row. I am tightening it so it waits for the surname "Παπαδόπουλος" and also checks the code "E001" in that tbody. That pins down that the seeded employee is the one listed.

I also want a separate test for the position-type path. It seeds one active ErgazomenosProsopiko and a Moriodotiseis run with Katastasi 1, then opens /Moriodotiseis/Edit/{Id}/. From there it opens the add dialog and ticks the checkbox next to the label "Τμήμα". It then selects the first row in the dialog grid and confirms. It waits until no .k-window remains, so the dialog has actually closed. Then it clicks the tab link whose trimmed text is "Τμήμα" and expects the surname inside .k-tabstrip-content tbody.

Asserting inside the tab content, rather than on any tbody, matters. If the employees were stored under a different position type, or the tab did not refresh after the dialog closed, the test would fail instead of matching some other grid. Waiting on the dialog's disappearance first avoids clicking the tab while the window still covers it. The label lookup uses an exact text match, so a similarly named label is not picked by mistake.

Other files change with this. Whatever makes these assertions hold still needs a look on that side, probably the refresh of the tab grid after the selection is saved.